When I edit code in a member, the code map sometimes attributes the edit to the wrong item, or to none at all. This happens when the highlighted caret item is out of date at the moment the edit is handled. Edits should always be recorded against the member that actually contains the caret, so the map's "last edited" tracking is reliable.

The caret-change handler walks up from `tracker.FindNodeAtCaret(textView)` through `GetParent()` until it hits an element present in `itemsByElement`, and stores the result as `cursorItem`. The edit handler, though, just reads `this.cursorItem`. That field is only as fresh as the last caret update. An edit can arrive before the caret handler runs, or after it bails out early. In that case the edit is checked against `lastEditedElement` and recorded using a stale item, or skipped because the stale item is null or a class type.

I'm pulling the ancestor walk into a small private helper that returns the innermost mapped item at the caret, or null. The caret handler and the edit handler will both call it, so the edit path resolves the item from the live caret instead of relying on `cursorItem`. I'm not forcing a caret refresh from the edit handler, because that would also toggle highlighting as a side effect. Nothing in the edit path's existing guards needs to change: null item, class type, missing `CodeElement`, same as `lastEditedElement`. A test should type inside a method right after moving the caret, before any caret update fires, and check that the method is recorded as edited. It should also cover a caret on an unmapped nested element resolving to its mapped parent.